The partial-file list carries two thin wrappers, AddFile and SetModified, that exist only so the CUI file can add a name or flag its owner as changed. The collection should stay a plain list, with the owning CUI marking itself modified when partials are attached or detached. Save tracking must keep working.

At present, attaching a partial calls PartialFiles.AddFile(listedName) when a listed name is given. That adds the name and raises OnModified. Removing a partial calls PartialFiles.Remove(listedName) and then PartialFiles.SetModified(). Both helpers are internal pass-throughs whose shared job is to reach OnModified, so the collection is doing the owner's bookkeeping for it. I'm deleting the two helpers. At both sites I'll call PartialFiles.Add or PartialFiles.Remove, then PartialFiles.Owner.SetIsModified(), so the CUI flags itself.

The attach site has to turn into a braced block, because the null check on listedName now guards two statements. A partial attached without a listed name should still leave the owner unmarked, as it does today. I still need to confirm that Owner is always set on this collection. I also need to check that SetIsModified does what OnModified did, and that no other callers of AddFile or SetModified remain. A test should confirm the parent reads as modified after attaching with a name and after detaching. It should also confirm the parent stays unmodified after attaching with a null name.